A guest at the table who starts typing a chat line, switches away from the app, and comes back should still find the chat window open. They should be able to reopen the keyboard, finish the line, and see it appear over their seat. Losing the line or the window on a pause breaks chat for anyone briefly leaving the app.

The chat tests already cover the simple path: play, open chat, tap the keyboard button, type, and see the bubble over "MainPlayerChiclet". The quick-chat case checks "Good luck" the same way. Nothing covers the app going to the background in the middle of typing. On a device that is common, and it is where the keyboard and popup state could plausibly get torn down or left stuck. I don't yet know whether the chat popup or the keyboard handling reacts to OnApplicationPause; that needs a look.

I want a test that pins the whole scenario end to end rather than reasoning about it. It sets the keyboard text to "Back in a minute", then sends OnApplicationPause true and then false to every object through EngineHost.SendToAll. After that it asserts that "ChatWindowPopup(Clone)" still exists. Then it taps "KeyboardButton" again, types the line, and waits up to 5 seconds for the bubble to show it. This checks that the window survives the pause, that the keyboard can be reopened, and that the line is actually sent. No other file needs to change for the test itself.